Recording audit events does nothing at the moment. Both the static Record entry point and the instance Record overloads have empty bodies, so every audited game action is silently dropped. Recorded actions, with their owner and data, should be kept so the audit trail actually reflects what happened.

Right now every Record method in this audit namespace is an empty stub. That covers the static Record(action, owner, data), the instance Record(GameAuditRecord) and the instance Record(action, owner, data). Callers think they are logging, but nothing gets stored. The instance class appears to already have a records collection that supports AddLast, probably a linked list, which keeps insertion order. The fix is for Record(GameAuditRecord) to append to it. The string-based overloads, static and instance, should each build a record through GameAuditRecord.Of(action, owner, data) and forward it to the record-taking Record, so all construction goes through one path.

The static forwarding call has to resolve to some static Record overload that takes a GameAuditRecord on that class. Its target still needs checking, because it may lean on a current or default instance defined elsewhere. Default owner and data values are passed straight to Of, so whether nulls are allowed depends on Of. A test should record a few actions and check they come back in order with the right owner and data.